Each network test class carries its own copy of the frame-pumping loop, and the copies have drifted apart. They differ in how long they wait, whether they take in received packets, and whether they fail when the wait runs out. HUD parts are also filled by two separate helpers. I want a single shared way to pump frames and a single way to fill a component's fields, so the tests all behave the same.

In this class, Pump runs at most 300 iterations. Each one calls Engine.Step and ProcessReceivedPackets, then sleeps 5 ms, and the loop never asserts that done became true. A timeout therefore shows up later as some unrelated failure. The copy in RoomTests waits up to 20 s, null-checks the network manager, loops the robots and asserts at the end. The copy in NetworkTests does not call ProcessReceivedPackets itself. I'm dropping the local copy and calling the shared Pump, the one the other classes now call with their robots. This class passes no robot, so the robot parameter presumably has to be optional; I still need to confirm that. The gain is the final assertion, so a hang turns into a clear failure.

Scene.Parts gives every GameObject, Transform or concrete Component field a fresh, unparented object, and it overwrites values that are already set. Fill replaces it. Fill skips set and non-serialized fields, parents the children, and fills the project's own components down to the given depth. For the HUD this means Fill(parts) may already create and fill mComboManage. The second call, Fill(parts.mComboManage), should then just skip the fields that are set. BuffIcon and RemotePlayerName don't contain "Label", so they still need their explicit UILabel. A test should pin down that the HUD still builds and that the battle jobs still reach their frames.